The permit-type tariff test only checks that an edited price and Arabic name show up in the permits list and that the edit is audited. It never checks that the new price reaches the people who pay it. If a candidate is registered right after a tariff change, they should be charged the edited amount, not the old one. I want the test to cover that path, wired the way the shell connects the two modules, so a stale or disconnected tariff cannot go unnoticed.

Right now `A_permit_type_tariff_is_edited_and_audited` seeds a category B permit type at 30000, runs `EditCommand` through a fake dialog host, and reads the results back from `permits.PermitTypes[0]`. It checks the new base price of 34000, the Arabic display name and `TotalRequiredHours` of 45, plus a `permit_type_updated` audit row. All of that is the permits module's own view of itself. The part a user actually feels goes untested: registering a candidate under that category and being quoted the new tariff.

To cover it, I'll build a `StudentsViewModel` whose `PermitTypeProvider` returns `permits.PermitTypes`. The comment will say that this mirrors how the shell wires the two modules. Its `EditDialogHost` sets only `FullName` to "Lina Kaci" and confirms, then `NewCommand` runs. I could re-query the permit type row from the database instead, but that only proves persistence, not that pricing picks the value up. So I'll load the saved student and assert three things: `LicenseCategory` is "B", and both `BasePrice` and `FinalPrice` are 34000. That relies on a new candidate defaulting to the first or only permit type and getting no discount, which I should confirm in the students editor. The separate in-memory price assertion becomes redundant, so I'll keep only the Arabic name and hours check alongside the audit check.

I'll also set `TrainingPeriodMonths = 4` on the seeded permit type. The candidate editor probably reads it when building a new enrolment, and leaving it at zero could produce a degenerate record. Finally, I'll rename the test to describe the full flow from edit to pricing.